Every popup builder calls Build.Popup and then has to look up the "Panel" child by name with go.transform.Find("Panel") before it can add labels, buttons and inputs. That string lookup repeats across many prefab builders and would quietly break if the child name changed. Builders should get the panel directly from Build.Popup.

Right now Build.Popup creates the root object, adds an AudioSource and the popup component, and creates the "Panel" child with Go("Panel", go). It then drops the reference to that child. Each caller, such as WaitingPrefab, PopupPrefab, ParentGate, DetailCard, the login builders and FSGameFeedbackPopup, looks the panel up again with transform.Find("Panel").gameObject. That repeats a magic string in every builder and does a lookup for an object the helper just made. If the name and the lookup ever drift apart, Find returns null and the builder fails with a null reference.

Build.Popup already returns the root and hands the component back through an out parameter. So I'll add a second out GameObject panel rather than switch to a tuple or a result type. Callers keep the same shape and can declare the panel inline. The signature change means every call site must be updated in the same change, because the old two-argument overload goes away. A check should confirm that the returned panel is the root's "Panel" child and that widgets end up under it.